The level select screen shows no countdown to the next daily challenge, so players cannot tell when a new one unlocks. Add a daily challenge button to the level select screen with a "timeleft" label that counts down visibly, updating about once a second.

The level select menu builder today sets up the gem bank counter, the pages scroll view and the slider, then builds level buttons from the level manager's LevelDescription components. It has no daily challenge button, so nothing can show the countdown. I plan to give the menu a dailyChallengeButton widget found through Scenes.Widget<UIButton>. Under that button's gameObject I will create a UILabel named "timeleft" through Scenes.Widget<UILabel>, so tests and the timer can find it by name.

The label text itself will be refreshed by the game's main controller, which calls a repeating UpdateDailyChallengeTimer every second through InvokeRepeating. The menu only has to create the widgets that the timer writes to. The timer code still needs a check that it handles the menu not existing yet. A test should go to level select and parse the label as a TimeSpan. After a little over a second of real time and fifty engine steps, the value should be smaller than before, which shows the countdown is really moving and not just a fixed string.